The credential-save option value with the awkward name SaveCheckCheckBox reads badly where the online update code prompts for credentials and checks whether the user chose to save them. The option should carry a clear name so callers read naturally, with behaviour unchanged.

The online update code asks for credentials with Resources.EnterCredentials and ApplicationName. It passes TeCredentialSaveOption.SaveCheckCheckBox as the initial save state. It then compares cred.CredentialSaved against that same member to decide whether to log "The user saved the the credentials." and call TcCredentialManager.WriteCredential with TeCredentialPersistence.LocalMachine. The member name SaveCheckCheckBox is clumsy and hides its meaning, which is that the save box is selected. I am renaming it to Selected in the enum. The enum lives in another file, and this caller moves to the new name in both places.

Both uses have to change together. Otherwise the initial option and the check would refer to different members, or the code would not compile. This is a pure rename, so the null-credential branch and the write to the credential manager keep their logic. Other callers of the enum probably need the same update, and I still need to search the project for them. A test should confirm that a dialog result whose CredentialSaved is Selected still leads to the credential being written.